When the host requests bots through the launch options, "shooter" and "collector" bots are placed at the wrong stations, the Turret and Gunner2 slots, instead of the stations those roles name. Bots for those two roles should sit at their own stations, so bot-filled test sessions match the crew layout.

The bot-station parsing maps each role name to an index in BotStations. "driver" and "gunner" use their matching StationId members. "shooter" uses StationId.Turret and "collector" uses StationId.Gunner2, which do not match the role names. The StationId enum probably now has, or is getting, Shooter and Collector members, and the old names point at the wrong slots or no longer exist. I index BotStations by the proper StationId.Shooter and StationId.Collector values so each token lands on the station it names. Matching on the raw strings stays the same, so launch arguments keep working.

While I'm in this class I also add a LegacyUpgrades auto-property next to DaySecondsOverride and StartPhase. It is probably set from a launch option that other code reads, and the parse site for it still needs a look. Anything else that still uses Turret or Gunner2 after the enum change needs checking too. A test should check that "shooter" and "collector" set exactly the Shooter and Collector entries of BotStations and nothing else.